Right now, asking for a scene the build doesn't include shuts the whole program down. It logs a note and calls Application.Quit. Missing scenes are an expected state while the game is still being built out, so this should no longer end the program.

RegisterAll registers the splash, menu, authorization and game scenes. The first time it runs, it also guards with the _hooked flag and subscribes OnSceneLoadFailed to Host.SceneLoadFailed. That handler logs that the scene "is not in this build yet" and calls Application.Quit. So the handler itself causes the quit: one request for an unregistered scene ends the process. I'm removing the subscription, the handler and the _hooked flag together, and cutting the doc comment down so it only promises registration. I considered keeping the hook and dropping only the Quit call. That would leave a log-only listener whose one job was deciding to end the program, and the flag would only exist to protect it.

I still need to check what Host does when a load fails and nothing is subscribed. It probably just raises the event, but it could fall back to something else or throw. A test should register the scenes, request an unknown scene, and confirm the application keeps running.